In off-grid battery mode without battery-saving operation, the start-of-discharge bookkeeping runs on every simulation step on the discharge path, not only when discharge begins. The starting SOC recorded for the DOD and LIGHTCHARGE strategies keeps being overwritten, and the charge-time sum is reset repeatedly. This bookkeeping should happen once, on the step where the battery switches from charging to discharging.

Right now `SwitchedToEntladen.Value` is passed to `GetLadestrategieOffgrid` and then immediately set to false. A few lines later the discharge path checks `!SwitchedToEntladen.Value` to decide whether this step is the transition into discharging. Because the flag was just cleared, that check is always true. So the start-of-discharge logic runs on every discharge step: it records the SOC for DOD/LIGHTCHARGE and may reset `strategyParameters.Sv_SummeLadeZeit`. The flag is set back to true only inside that block, which in practice means on every discharge step anyway.

I want to keep the reset-to-false. It is what lets a charging step clear the flag, so the strategy call still sees the previous step's state. The fix is to capture the flag into a local (`warEntladen`) before clearing it and test that local for the transition. I also move the assignment to true outside the inner block so every discharge step marks the state, not only the first. Net effect: consecutive discharge steps keep the SOC recorded at the first one. A charging step leaves the flag false, so the next discharge records a fresh start. A test should run several discharge steps and check that the recorded start SOC and `Sv_SummeLadeZeit` are set only at the first. Then it should insert a charging step and check that the next discharge sets them again.